In the drag-and-drop drop handler, the two slot containers are called `firstSlotContainer` and `secondSlotContainer`. The "first" one is actually the drop target and the "second" is the slot where the drag began, so the names read backwards. This makes the call that passes the start and target positions easy to misread or get wrong. Please rename them so each name says which slot it refers to, with no change in behaviour.

When the drop lands in a parent that has a `DropAndSwithHandler`, the handler takes that parent's `SlotContainer` and stores it as `firstSlotContainer`. That is the drop target. Later it takes the container from `startParent`, the slot the drag began in, and stores it as `secondSlotContainer`. The comment says the `CardChangePosition` event gets the start position first and the target second. So the call passes the "second" container's position first, and that looks like swapped arguments even though it is correct.

I'll rename the drop-target variable to `dropSlotContainer` and the start one to `startSlotContainer`. The names will then match the comment, and the invocation on `CardIconUI` and `RewardIconUI` will read start-then-drop. I'm not reordering the arguments; only the local names change, so the values reaching listeners stay the same. Both variables are locals, so no other file depends on them. A drag test should confirm that the event still receives the start slot's position first and the drop slot's position second.